Two comments describe how the controller reply is trimmed before it is split into lines, and both say 23 trailing characters are removed. The code actually drops far fewer. The comments should state the real count so nobody "fixes" the arithmetic or misreads the reply framing.

Both places trim the reply with Substring(17, recmd.Length - 18 - 5). The start index skips the 17-character header. The kept length is the total length minus 23, and 23 is what the comments picked up. The characters left after the kept span are Length − 17 − (Length − 23), which is 6. So the comments confuse the length argument with the count of trailing characters. The code works with the controller's framing, so I am correcting the comments rather than the expression. I leave the split on '\r' and the rest of each method as they are.

Replies shorter than 23 characters make Substring throw in both places. That is unchanged here and probably deserves its own look. A test should feed a reply with a known 17-character header, a known body and a 6-character tail, and check that exactly the body is split into lines.